In the portrait round, the target name comes from the player's unlocked portraits, but the two other names offered come from the originals outside that set. A player can therefore be shown names they have not unlocked. All three names in a round should come from the unlocked portraits, with the two alternatives different from the target, so the choice reflects only what the player has earned.

The existing portrait test unlocks the last ten originals by name. It then asserts that the first name on screen is one of those ten, and that the other two names come from the first ten originals. So the test currently pins down the behaviour we want to drop: distractors drawn from the other originals. In the game code, the loop that picks names for the round probably needs its stop condition changed to end when the `available` pool runs out, instead of comparing counts against `_championsOriginal`. That selection code still needs a look to confirm the pool really holds the unlocked portraits. It also needs a look to confirm the target is excluded from it.

For the test, I build the list of the last ten original names once and call it `desbloqueados`. I assert that the target is in it. I assert that each of the other two names is in it and is not the target's name. Nothing in this test checks that the two distractors differ from each other. The other checks stay as they are: exactly three names at Y 480, 560 and 640, and the one cover tile over Teemo. I rename the test and trim its comment to match. A small unlocked set near the end of the game is an edge case worth covering separately, along with a set where the pool could empty mid-loop.